CNAB240 files that end with one or more blank or whitespace-only lines are parsed incorrectly. The real trailer is not recognised as the trailer. Such files should load with the same Header, Trailer and records as the same file without the trailing blank lines.

The parsing loop walks `_reader.Lines` with a `_currentline` counter. It treats index 0 as the header and treats the line at `_reader.Lines.Count - 1` as the trailer. When a file ends with a newline that yields an empty entry, or with padding lines, the physical last line is blank. The genuine trailer then falls through to whatever branch handles ordinary records, and the blank line is probably the one checked against the trailer position.

I'll count the non-blank lines first, using `Trim().Length != 0` as the test. The trailer index is that count minus one, and I compare `_currentline` against it. Two alternatives exist: trimming the reader's collection would mutate shared state, and detecting the trailer by its record-type field would depart from the positional approach used for the header.

This only lines up if `_currentline` also skips blank lines. I still need to check how the loop advances it, because blank lines in the middle of the file would otherwise shift positions. Tests should cover a file with trailing empty lines, one with trailing whitespace-only lines, and one without either, and each should yield the same Trailer.